The tests leave two paths unchecked. Setting a new dictionary key to null through the indexer should count as an add and raise the usual notifications. A weapon with an empty clip but reserve ammo held by its owner should still report having ammo.

The observable dictionary test already records key/value, collection-changed and property-changed events for Add, Replace, Remove and Clear. It never uses the indexer on a key that is absent, and never with a null value. I want `dict["c"] = null` placed before `Clear()`. It should produce "kv Add c=", then "cc Add", then "pc Count", the same order as the earlier Add of b. The empty text after "=" pins down how a null value is rendered in the key/value event. The Reset entry must stay last.

The weapon test checks the reload HUD hint at clip 15 but never checks `HasAmmo` with an empty clip. I set `m_iClip1` to 0 and write 1 into the player's `m_iAmmo` slot at `m_iPrimaryAmmoType`, reaching the field through `World.Field`. Then I assert `HasAmmo()` is true, so the reserve count is read from the owner and not only from the clip. This goes before `m_iSecondaryAmmoType` is reassigned, so the later alt-fire checks see an empty clip and one reserve round.